Switching the database location at runtime leaves the app half-wired. After the switch, sync progress, completion and errors no longer reach the status bar, and the list no longer refreshes when a sync finishes. Auto-sync is not set up again for the new database. If the target file is locked and the app falls back, imports and sync keep using the old database. Separately, one bad .eml file in a manual import can crash the whole import instead of reporting an error. Attachment file-type icons also leak handles each time one is shown.

Window_Loaded builds an ImapSyncService and attaches three handlers. SyncProgress writes to txtStatus. SyncCompleted reloads recent emails unless _isCustomView is set, and updates stats. SyncError reports the failure. In the database-switch code, the normal path replaces _syncService with a bare `new ImapSyncService(...)` and attaches no handlers. From then on a sync runs silently: the status bar stays stale and the mail list never refreshes. The locked-file fallback replaces App.Database and calls Initialize, then returns. It leaves App.Importer and _syncService pointing at the previous DatabaseService, so imports and syncs go to the wrong store.

The cause is that the handler wiring lives only in Window_Loaded. I want one place that builds a fully wired sync service on the current App.Database, so I'll move that construction and its handlers into a private method. Window_Loaded and both switch paths will call it. Patching handlers onto the new instance at each call site would copy the same lambdas three times and let them drift apart again. The lambdas read _isCustomView and call LoadRecentEmails and UpdateStats when they run, not when they are attached, so moving them into a method changes nothing in how they behave.

Auto-sync also needs attention. SetupAutoSync runs at the end of Window_Loaded, and it probably works against whatever _syncService was at that time. I still need to check whether it holds the instance or reads the field on each tick, and whether calling it again replaces the old timer rather than adding a second one. On the locked-file fallback I'll rebuild App.Importer with EmailImportService on the new database, rebuild the sync service and call SetupAutoSync before returning. On the normal path I'll call SetupAutoSync in the block that re-enables btnSync and btnImport, next to LoadRecentEmails and UpdateStats. The normal path probably already rebuilds the importer somewhere earlier, but I should confirm that.

The EML import loop calls App.Importer.ImportEmlFile for each selected file and counts a non-null result as imported and anything else as skipped. An exception from one file currently escapes the handler. I'll wrap the loop in a try/catch and show "Import-Fehler" with the message. Then the status line with the counts so far and LoadRecentEmails still run, so files imported before the failure are visible. I'm choosing to stop at the first failure, not skip and continue. Continuing would need per-file error reporting, and a parse exception more likely points to a broader problem than a single file.

The icon helper turns the HICON from SHGetFileInfo into a bitmap through Icon.FromHandle. That Icon does not own the handle, so Dispose does not free it. I'll add a DestroyIcon P/Invoke from user32 and call it right after the bitmap is made. It runs only on the success path, after FromHandle succeeded. If FromHandle or ToBitmap throws, the handle still leaks, but that is rarer and outside this fix.

For tests, the part worth pinning down is the switch. After a normal switch and after a locked-file fallback, a sync should still update txtStatus. When it completes it should refresh the list unless a custom view is active, and App.Importer should write to the new database. A second check is an import where one file throws: the user sees the error dialog, the counts reflect the files processed before it, and the app stays running. Handle leakage is easiest to watch through the process's GDI/USER object count while opening many attachments.